When a device sends enrolled user records back in several batches, each new batch clears the temporary enrollment table before its records are stored. Only the last batch survives, so users are lost. All batches of one download should accumulate in the table.

Right now the handler for an enrollment data response checks `result`, and if it is true it immediately empties temp_enrollData. With MS Access that is a `Delete from`, otherwise a `Truncate table` through Database.tempconstr. Only then does it read `count`, `from` and `to` and loop over `record`. Because the clear runs on every response, a download split across several messages wipes the earlier batches. The `from` value already tells me where a batch starts, so I can move the clear after reading it and run it only when `from == 0`. That clears once, at the start of a download, and later batches append.

Another choice would be to clear before sending the first request. That would mean touching the sending side, and the handler already has what it needs. One edge case: if a device ever starts a sequence at something other than 0, nothing gets cleared, so that is worth a check. The code that copies temp_enrollData into the real tables probably should wait for the final batch, when `to` reaches `count`. It still needs a look. A test should feed two or more batches (from 0, then a later offset) and confirm that every record remains in temp_enrollData. It should also confirm that a fresh download starting at 0 clears stale rows.